Two menu paths break in edge cases. Quick match throws when the menu scene has no Analytics object, because the start-match code still uses the analytics field. A second InterfaceTutorial being destroyed clears the shared instance and leaves the real tutorial unreachable. Both paths should work cleanly, and the setup tests should cover both cases.

SetUpMatch already treats Analytics as optional when it looks up the field. Later, though, the start-match block calls analytics.ClearData, AddData and SendData without checking, so starting a quick match in a menu with no Analytics object throws. I am wrapping that whole block in the same GameObject.Find("Analytics") check the setup uses. The code also suggests a null check on the field instead. I keep the Find check so it matches the existing guard. With no object, no events are sent at all. That covers the character, map and skin events, while the PlayEvents increments still run. The existing comment about Next() and SkinBtnBuy should be updated too.

InterfaceTutorial.OnDestroy sets the static instance to null no matter which object is being destroyed. A duplicate that gets torn down therefore wipes out the live tutorial's reference. It should clear the instance only when the instance is itself. In the setup tests, the map-tutorial test creates an extra InterfaceTutorial and waits 0.1 seconds before the tap, so the tutorial text is checked on the original object. The quick-match test registers a menu scene with Analytics deactivated and asserts that the tutorial still loads.